Two multiplayer track-building bugs need fixing. When a remote placement arrives and there is no current piece, a new piece is spawned, but the received position and rotation never reach it. Separately, an undo forwarded by the player whose turn it is targets the wrong track on other clients. Both leave clients with diverging tracks, so placements and undos must apply to the intended piece and track.

In FixPiece, the else branch calls NewLanePiece and then at once writes the position and euler angles to CurrentPiece. The comment there already says the spawn runs as a coroutine, so CurrentPiece has not been updated when those writes happen. In this branch CurrentPiece was null, so the writes most likely throw or are lost, and the spawned piece stays at its default transform. Setting the values inside NewLanePiece would mean changing its signature for every caller. Instead I'll start a small coroutine that yields on SpawnLanePiece, which I believe is the routine NewLanePiece probably starts, and only then applies x, z and angle. FixPiece itself returns before the piece exists, so a test should check the transform after the spawn finishes, not right after the call. The Debug.LogError stays as it is.

In the undo path, the forwarding call passes trackNum to SendUndoRequest. The value that names the track being undone is probably selectTrack, so peers replaying the request undo a different track. I'll pass selectTrack, after checking that the receiving side reads it as a track selection. A test should undo on a track other than the default and confirm that every client removes the piece from the same track.